The evolution production screen still reaches the inhale item animation player's game object through its own wrapper accessor. The player is moving to a leaner, standard Unity-style API alongside related utility and logging signature changes, so this screen should use the ordinary component access and keep compiling, with tracer and trace-part attachment unchanged.

In the tracer setup loop, ScreenEvolutionProduction calls m_inhaleItemAnimPlayer.GetGameObject() twice. Once it attaches a GarbezaSsSpriteTracer per key index, named "tracer_01" and onward. Once it attaches an EvolutionProductionTraceParts that pairs the item icon with that tracer. The player is probably a GarbezaSsSpritePlayer, which is a MonoBehaviour, so the inherited gameObject property already returns the same object. The wrapper adds nothing and is presumably going away or falling out of use as the player API is tidied. Switching both calls to m_inhaleItemAnimPlayer.gameObject keeps behaviour identical: the same components land on the same object in the same order.

The same sweep covers other call sites. Passing a bare null to GarbezaUIUtility.CreateGameObject now needs a (GameObject)null cast, probably because another overload makes it ambiguous. Console.LogError callers move from isSend to useDisplay. I still need to search the project for any remaining GetGameObject() callers. A check should confirm that each loop iteration still adds exactly one tracer and one trace part to the player's object.